The performance-counter job filters `ItemCounts` index results through a string indexer on "Key", and that no longer lines up with the index's result type. The "Users" and "Active users" counters should again filter index rows by the item name, so both report real figures.

Both counter queries filter `ItemCounts.Result` with `x["Key"] == ...`. One does this for "users_in_instance" with `SingleOrDefault`, and one for "active_users" with `Where`. The result type probably exposes the item name as a typed `Item` property rather than a "Key" indexer, so these lambdas either fail to compile or fail to translate into an index query. Like the other build fixes around the service, the aim is to make the job compile and query the index correctly again. I won't keep a dictionary-style lookup. The typed property gives a field the LINQ provider can map and the compiler can check.

The rest of each method stays as it is. A missing "users_in_instance" row still sets the Users counter to zero. The active-users path still counts the rows it gets back. The comment above that query names the field, so it needs the same rename from Key to Item.

A test should pin down three things. A seeded "users_in_instance" row sets the Users counter to that row's Count. A missing row gives zero. The "active_users" filter matches rows by `Item`.